The login tests include one that registers an account and then tries the same name in upper case, expecting "Tên tài khoản đã tồn tại." That checks the test server's naming rule, not the client. The login tests should cover only what the client itself does.

TakenNameIsRefused starts the harness and waits for LoginScene. It sends RegisterAccount with a fresh name and waits for "Đăng ký thành công, mời bạn đăng nhập." It then sends the upper-cased name with a different password and waits for the refusal text. The client's only part in this is showing whatever message comes back. What the test really pins is that the server treats names without regard to case, which is a server rule.

I could narrow the test to reuse the exact same name, but that still tests the server's uniqueness rule, so I am dropping the test entirely. I am doing the same with similar server-rule and parsing checks in the shop, tài xỉu, xì tố and table-rule tests. The one thing lost is coverage of the client showing a refusal message after registration. I still need to check that another test covers the client displaying a server error. The ping test that follows in this file stays as it is.